Across the library, Stream parameters are named `variableToken`, which says nothing about what they are. In FlateCompressor the constructor and `Compress` use that name for parameters that mean different things, and the constructor's parameter shadows a field of the same name. The parameters should have a clear, conventional name so the code is easier to read and review.

In FlateCompressor, the constructor takes a Stream called `variableToken`, saves it into the field `this.variableToken`, and passes it to a new FlateCoder set to DeflateMode.Compress. That stream is the output. `Compress` also takes a Stream called `variableToken`, but this one is the input: it reads 16 KB chunks into the `userDataLength` buffer until Read returns 0, and writes each chunk's real byte count to `rootSession`. Because both parameters share the field's name, a reader cannot tell inside `Compress` whether the bare name means the input or the field. It means the parameter, but only because of shadowing.

I am renaming both parameters to `stream`, as the OTF table readers also do. I am not renaming the field `variableToken` or the buffer `userDataLength` in this pass. Parameter renames are internal and change no behavior, so a test only needs to confirm that compressing an input larger than one 16 KB chunk still produces the same output. I also need to check any callers that pass these arguments by name.